The REST API client base class behaves correctly, but it is hard to read and review. Several names are meaningless or numbered: a client field with a stray numeric suffix, a trace-level variable, a copy of the request identifier, a success flag, and a stopwatch all have one- or two-letter or numbered names. The status-code mapping for soft failures also casts back and forth through integers. I want the class cleaned up so names describe what they hold and the status logic reads directly, with no change in behaviour, logging output, retries or HTTP handling.

Right now the class keeps its lazily built HttpClient in a field called _client1, though there is only one client. The credential setter disposes it only if IsValueCreated, then swaps in a new Lazy that calls CreateClient, and every PUT, POST, GET and DELETE plus the default-header setup goes through _client1.Value. The request entry point works out a TraceType into a local named tt, and RetrieveObjectFunc copies idRef into ii before using it in the CallWrap local function, the debug-failure exception text and three log messages. The success flag from result.Header.Success is yy, and the call timer is s. None of these names tells a reader anything, and the numeric suffix suggests a second client that does not exist.

The status mapping is the one spot where the shape of the code, not just a name, gets in the way. It builds an int, 200 or (int) responseCode, inside nested conditionals and casts the whole thing back to HttpStatusCode. What it means is simple: when _handleSoftFailureAsError is set, OK stays OK and any other code passes through, and when it is not set the result is OK. I can state that directly with enum values and drop both casts. The inner check for OK is redundant, because it yields the same value as passing responseCode through, but I keep its shape so the intent stays visible and the result is plainly identical.

I rename instead of restructuring further. The code hints at deeper cleanups, such as the if/else chain over HttpMethod or the Thread.Sleep retry loop, but those would change behaviour or timing and deserve their own review. This pass stays mechanical: _client, traceType, success and stopwatch replace the cryptic names, and the base class is named as NotifiableBase without the Utility prefix.

Two renames need care. Removing ii and capturing idRef directly in CallWrap only compiles if idRef is an ordinary value parameter, not ref, in or out, since local functions cannot capture those. It only behaves the same if idRef is never reassigned in RetrieveObjectFunc before or during the retry loop; otherwise a captured parameter would see the new value where the copy would not. From the signature and usage I expect neither applies, but I still need to check the parameter list and the method body. Dropping the Utility qualifier only resolves if a using directive for that namespace is already at the top of the file and nothing else in scope is also called NotifiableBase. That needs a look; if the using is missing, I add it.

Nothing outside this class should need to change. Every touched name is private or local, and the public surface, IRestApiClient and the NotifiableBase base type, stays the same. The comments about the lazy client being built on first use, TraceErrorsOnly overriding Trace, and the cancellation token only mattering before the task starts all still describe the code accurately and stay as they are.

Since this is a behaviour-preserving refactor, tests should pin down what could silently drift. With the soft-failure flag set, a non-OK response such as a bad request must come back with that same status code, and OK must stay OK. With the flag clear, both must come back as OK. The retry log, the bad-status log and the debug-failure exception text should still start with the request identifier. Resetting credentials after a call should dispose the created client, and resetting before any call should not force one to be created.